The test site fixture's browsers send no language unless a test asks for one, so number formatting on the pages probably depends on the machine running the tests. The seeded group and user GUIDs are also copied inline into tests. New tests for a user's pages need stable formatting and readable references to seeded records.

Right now `SiteFixture.Browser` passes `language` straight through, so it is null unless the caller sets it. I expect `Browser` then sends no language preference, and the site falls back to whatever culture the host has. That makes the new summary assertions unstable, for example "2,048.00 МБ" and "500.00 руб.". I could change the default inside `Browser` itself, but defaulting to "en-US" in the fixture's factory keeps `Browser` neutral. An explicit language still wins through `??`. I still need to check whether any existing test relies on getting no language at all.

The GUIDs of the two seeded user groups and the three seeded users keep coming back in tests. The `btnChoose` click in `CommonTests` already writes out the office group and Sidorova literally. I'll make them public constants on the fixture, named after the records, and switch that call over. The values have to match the seed data exactly, or selecting from `ddlUserGroup` or `ddlFChAbon` will silently pick nothing. The new user-page tests, which check the formatted amounts, will pin down the language default.